Building the firmware recovery list fails when a Broadcom 3G (or QSCGSM) device record in emergency mode has no stored firmware version. Such an incomplete record should be left out of the recovery list rather than breaking the whole listing.

For records whose DevicePlatform is BROADCOM3G or QSCGSM, the code trims a trailing lowercase letter before the '/' and at the end of FirmwareVersion. Both checks index into the string without checking it first. With an empty version, IndexOf('/') is -1, so the code reads index -2, and the Length-1 read becomes -1. Both throw. A slash at position 0 would also produce a -1 read. I will guard each check by requiring IndexOf('/') > 0 and Length > 0. That covers a missing slash, a leading slash and an empty string, and leaves the existing trimming of well-formed "AB12/XY34"-style versions unchanged. Whether a null FirmwareVersion can reach this point still needs a look.

The test should write a real emergency-mode registry record with BROADCOM3G and no version under a unique key, then assert that GetRecoveryRegList returns an empty list. It must clean up the key in a finally block. The empty result probably depends on other filtering that drops records without a version, which I should confirm. The test also assumes no other recovery records exist under the current user.